Orders on a multi-register setup are always split between cash registers today, even when the configuration does not call for it. Whether an order gets split should instead follow the configuration setting that says splitting is needed. Both the split itself and the check that reports whether a split is needed have to agree. The split should also respect the user the order is built for.

Right now SplitOrderBetweenCashRegisters returns the order unchanged as a one-element sequence in three cases: on a waiter station, when Services.LocalDevices.IsMultiCashRegisterConfiguration is false, or when the order has no included items. In every other case it builds payment infos through Services.Orders.GetOrdersList. So any multi-register device always splits. What decides a split should be the configured need, Services.Config.NeedSplitOrderBetweenCashRegisters, and not the hardware topology. I replace only the middle condition. The waiter-station check and the empty-items check stay as they are. I leave the comment above the condition alone, since its "single-register setup" wording will probably need touching up later.

The comment on the second check says its condition has to match the split exactly. Otherwise it could report that no split is needed while the split still divides the order. So I change that condition the same way, and the default-register fallback under it stays as is. GetOrdersList now also takes the user so that splitting can depend on who the order is for. That signature probably changes at its definition and other call sites, which I still need to check. Tests should cover two cases with both methods: a multi-register device with the setting off should not split, and one with the setting on should split.